The API request classes in this library, including the one that fetches the camera account balance, use meaningless local names such as str and str2. The query string sent to the server and the RETURN_STATUS and RETURN_PASTDUE values read back from the response map all sit in variables whose names say nothing about what they hold. That makes the request and response handling hard to read and review. I want descriptive local names across these API classes, and no change in behaviour: the same request is sent and the same results come back.

In SendRequestToServer, the camera balance class builds "CameraType=" plus the lower-cased camera type into str2 and appends it to the session URL after an ampersand. In EndRequestToServer it reads RETURN_STATUS into str, parses it into both result.status and fRet.status, and treats any value other than "0" as a failure with the NotLogOn description. In GetValueFromServer a second, separate str receives RETURN_PASTDUE via TryGetValue and is passed to StringUtil.StrToBool with a false default. Both methods use the same name for unrelated things, which is the main reason the code is hard to follow.

I am renaming these locals by role: query for the appended parameter, statusText for the raw status string, and pastDue for the past-due flag. statusText keeps it clear that this is the unparsed string, separate from the parsed int. I am not touching the logic itself. Parsing twice, string comparison against "0", and the empty-string initialisation before the out parameter all stay as they are, so control flow and edge cases behave exactly as now. A missing RETURN_PASTDUE still leaves the variable at whatever TryGetValue assigns it, and that still goes to StrToBool.

The same naming goes into the sibling request classes for available space, customer info and account balance, and I tidy the (long)0 casts to 0L there while I'm at it. Other API classes probably follow the same pattern and still need a look. Since these are pure renames, the code compiling and the existing request and response tests passing unchanged should be enough. A useful check is that the request URL and the parsed status and PastDue values come out the same as before.